When a key/value pair for "reason" or "authIdType" holds a name that is not a member of its enum, parsing throws an ArgumentException and stops. An unknown value should be treated as if that field were missing, and processing should continue normally.

Right now the loop over key/value pairs handles "reason" and "authIdType" with Enum.Parse, ignoring case, and then sets haveReason or haveA to true. Enum.Parse throws ArgumentException for any name outside UserBlockedReason or AuthIdType, so one unknown value aborts the whole parse. Wrapping it in try/catch would work, but Enum.TryParse with ignoreCase already returns a bool that can feed straight into haveReason and haveA. That keeps case-insensitive matching and makes an unknown name count as missing. Whatever code checks those flags afterwards probably handles the missing case already; I still need to confirm that.

One edge case: a numeric string such as "99" parses to an undefined enum value under both calls, so this change leaves that behaviour alone. A later pair with the same key now overwrites the flag rather than only ever setting it to true. Tests should pin mixed-case names, unknown names leaving the flags false, and no exception escaping.